On the record form, the region id field mishandles three-digit regions. The value sent as the field's content has room for three digits, and the edit box is also three wide. The display picture, however, only allows two digits, so a region like 100 or 125 probably shows up wrong or truncated. The field should show any region id up to three digits correctly.

The call to gx_single_line_edit2 for edtRegionId_Internalname builds the value from A79RegionI with StringUtil.NToC and a length of 3 and no decimals. The two size arguments that follow are 3 and 3. The picture argument, though, is StringUtil.Format of A79RegionI with the mask "99", which only covers two digits. So the value and the box size agree on three digits, and only the picture lags behind. That points to the region id attribute having been widened to three digits while this mask kept the old width. With the two-digit mask, any id of 100 or more probably renders oddly or is cut off. Ids below 100 should be fine either way.

The fix is to change the mask to "999". Then the picture agrees with the NToC length and the field size already used in the same call. I leave everything else alone: the valid_integer onBlur check, the onchange handling, and the styling don't depend on the digit count. Other places that format A79RegionI, such as grids, prompts, or server-side validation, may still use "99" and need a look. A test should display a region id of three digits, such as 125, and check that all digits appear. It should also check that a one- or two-digit id still displays as before.